When the automatic device search sends an AT command to a box and the box's answer is lost, the box is never listed. It should still show up after a lost reply, so that a single dropped frame on the network does not hide a live box.

Today a search AT link sits in _dicCDviceATLink with SendFlag set and isEnd false. If the reply to something like AT+INTERFACE=? never arrives, nothing sends it again, so the box's info is never completed. CheckTimeoutDev already runs a loop that expires silent devices. I can hook a resend pass into that same loop instead of starting another thread. The pass picks links whose SendTime is older than Interval and whose ReSendNum is below MaxReSendNum. It bumps the count and resets SendTime, then re-issues the command through SendGetCmd in RADIO mode. It must skip the resend while AUTOSEARCHDEVINFO is false, because a user operation then owns exeStatus. I collect the candidates under devAtLinkLock and send outside the lock.

The existing test for a box that comes up and later leaves should use a simulated box that drops its first AT+INTERFACE=? answer. The test then asserts that the box log records the drop and that the box is still listed as Relay3. That proves the listing came through the resend. The box simulator probably needs a --drop-first option, and the fixture needs a way to read the box log.